Choosing a CAD product from the version list is broken for many labels. The selection code builds a command-set class for each product version, but many of those per-version command sets exist in no project, so the application cannot be built. Affected labels include older AutoCAD, BricsCAD, elmeTo, CMS, gcad, PelvoDex and ZwCad versions. Every label should still connect, using a command set that does exist for the same CAD family. Each label's cadVerNum and CADinstallPath must stay exactly as they are, because other code compares against those values.

The selection method is one long ElseIf chain keyed on the exact label text in cadVer. Each branch creates a Class_CadCommands-style object into cadCommands, sets CADinstallPath to the label itself, and sets a fixed cadVerNum. Many branches name a per-version namespace: acad2010_x64_300 through acad2020_x64_300, bricscad_2021, bricscad_2022 and bricscad_2024, elmeTo2022, elmeTo2023, cms_121_intellicad and cms_130_intellicad, the GstarCAD 2019–2025 builds, pelvodex2024, pelvodex2026, and zwcad2018 through zwcad2022 plus zwcad2026. None of those command sets lives in any project, so these references cannot resolve.

There are two ways to fix this. I could bring back a project for every version, or I could point each orphaned label at the most complete connector that already exists for its CAD. The forms are being moved onto the common cadCommands surface (connect2Cad, AddText, Prompt, LayerExists, GetListOfAllLayersName, AddRaster and the rest). That means one well-covered connector per family serves them as well as a per-version one would. So each label goes to its family's fullest connector: acad2021_x64_300 for AutoCAD, bricscad_2025 for BricsCAD, GstarCAD2026_x64_250625 for gcad, zwcad2025_x64 for ZwCad, and the pelvodex2020_build_200617 class for PelvoDex. The elmeTo labels and the two CMS labels go to norreNor.norreNor.Class_CadCommands_elmeTo. That looks like the elmeTo Premium connector, though I should confirm that it is. I also want to confirm that the CMS products really accept the elmeTo command set, because the family comment above the chain names no CMS connector.

The part that must not move is cadVerNum. The existing comment says the numbers are neither grouped nor sorted, and that callers compare against single values. So every branch keeps its number even though several labels now share one class. CADinstallPath = cadVer stays untouched as well. I will add a short comment above the chain explaining the fallback rule, so nobody mistakes the shared class for a copy-paste slip. The note on CMS 13.0 about the class carrying a 12.1 suffix no longer applies and goes away. The gcad 2024 comment still says it reuses the 2023 command set, which will no longer be true, so that text needs a look.

There are some edge cases. The PelvoDex 2023/24 and 2026 labels now use a connector built for 2020, which is odd for newer releases. I should confirm that it covers every cadCommands method the forms call. Two branches test "elmeTo 2023 64-bit", so only the first one, with cadVerNum 16, can ever run. That needs its own look rather than being folded into this fix. AutoCAD 2026 and ZwCad 2026 have the unusual numbers 51 and 52. ZwCad 2026's number must survive its switch to zwcad2025_x64.

Other code has to line up with this. The forms that still call lorlefenLib, acadApp, AcadApplication or IC helpers are being moved to cadCommands in step with this change. Any project references to the per-version assemblies probably need pruning too. I also need to check whether anything else branches on the concrete type of cadCommands rather than on cadVerNum.

A test should loop over every label in the chain. For each one it should assert that cadCommands is an instance of the expected family connector, that cadVerNum equals the value it had before, and that CADinstallPath equals the label. The test should cover the slash in "PelvoDex 2023/24 64-bit". It should also show that no two distinct labels collapse onto the same cadVerNum through this change.